In the casual usage section of the manage plan screen, the colour used for the title, description and "view usage" text sits in a local variable called `red`. The value is actually `ColorConstants.DefaultText`, which is not a red, so the name misleads anyone reading or restyling the screen. The same kind of mismatch exists elsewhere: names that describe a colour, a screen or a button that the code is not actually dealing with. The ask is for names that say what the values are, with no change to how the screen looks or behaves.

The view setup code in this fragment reads three colours from `CoreColorConverter`: `DefaultText`, `CasualUsageBackgroundColor` and `CasualUsageBackgroundLightColor`. The first one is stored as `red` and then applied to `casualUsageTitleTextView`, `casualUsageDescriptionTextView` and `viewUsageTextView`. Nothing red is involved. The name probably outlived an earlier colour choice, and now it suggests a hue that the theme constant does not promise. Someone changing the palette could easily misread it. The value's real role is the text colour for these three labels, so `textColor` fits. It also sits naturally next to `darkPurple` and `lightColor`, which I leave alone because the task is only about the misleading name.

I rename the variable rather than swap the constant or add a new colour constant. The constant is correct; only the local label is wrong. Other local-name mismatches of the same sort get the same treatment. In the roaming/dropdown view, `footerTextColor` only colours dividers, so it becomes `dividerColor`. On the help screen, `contactUs*` and `chatToEnquiryContainerLayout` point at the FAQs and enquiry rows, so they become `faqs*` and `enquiryContainerLayout`. On the payment thank-you screen, `debitCardButton` and `passwordButton` name the save-card and direct-debit layouts, so they become `saveCreditCardLayout` and `directDebitLayout`. I leave the resource IDs such as `thankyou_change_password` untouched, since renaming them would reach into layouts and could break bindings.

This is a local rename within one method, so there is no edge case beyond catching every use; the compiler will flag any I miss. Behaviour must stay identical. No new test is needed, though a visual check that the casual usage labels still render in the default text colour would confirm it.